When a picture download fails, the animal's entry stays behind as null. Every later request for that animal then waits forever, and its callback never fires. A failed download should be forgotten, so the next request tries again.

Today PicturesDictionary marks an in-flight download with a null entry. On completion, a successful texture is written to the file and the queued callbacks in CallbackLoadedDict are invoked once and cleared. On failure, though, the null entry stays. A later request sees PicturesDictionary[id] == null and treats the download as still running. It queues its callback onto a list that has already been invoked and cleared, so nothing ever answers it.

The simplest fix is to remove the id from PicturesDictionary in the failure branch, before the queued callbacks run with the null texture. The next request then misses the key and starts a fresh download. I prefer this to storing a separate failure marker because null then means exactly "in progress", which lets me correct the misleading comment. The current waiters still get null. A test should fail one download, check that those waiters receive null, then request again and confirm a new download starts and its callback fires.